The mission classes subscribe to and unsubscribe from game messenger events by wrapping each handler in an explicit delegate construction. This is verbose and needs an extra System import. Listener registration should read more simply and consistently across missions while behaving exactly as it does now.

Today StartMission calls GameMessenger.AddEventListener with Explosive.ExplodedEN and a newly built Action<Explosive> around OnExplosiveExploded. FinishMission does the same for RemoveEventListener. The using System directive exists only for that Action type. I want to name the type argument on the generic call and pass the method group. A bare method group cannot infer T, so the <Explosive> argument has to be written out. Once that is done, the System import is no longer needed. The gem mission gets the same treatment with Gem.CollectedEN and OnGemCollected, and the other missions that use this pattern probably need it too.

A method group conversion still makes a new delegate instance on every call. Removal therefore keeps depending on the messenger comparing delegates by equality, and the existing comments stay accurate. The double counting after a mission is restarted without finishing is a separate problem that I am not fixing here. A test should check that a start/finish cycle leaves no listener behind, and that one explosion counts once after a single start.